The ladle-stir phase can raise a whirlpool interrupter, but no test pins down what it does. While a whirlpool lasts, the ladle should turn by itself even when the player has let go. It should turn counter-clockwise at half speed, with the water sprite mirrored to match. When the whirlpool ends, the ladle should come to rest with the water no longer mirrored, and the phase should still be completable to a successful brew. This behaviour is visible to players, so a regression test is wanted to catch silent breakage.

The existing pot tests drive a brew through scripted input fed to BrewingJob.Brew and BrewingJob.Feed and check the resulting pot events, ending with "success HealPotion". They cover normal ladle stirring with leftArrow held. Nothing exercises the interrupter path where a whirlpool takes over the ladle. I want to cover that path without touching production code and only describe what a player should see.

To get a whirlpool reliably, I build a LadleStirPhaseData asset through Rows.Asset. Interrupter probability for Level1 is 1 and the Whirlpool_InterrupterWeight is 100 in the difficulty-dependent data, so the whirlpool is probably the only candidate. InterrupterCheckCycle is 0.1 and Whirlpool_Duration is 1. InterrupterCooldown is 100, so at most one whirlpool should fire within the window. TimeToSuccess is 10, so the phase cannot finish while I observe it. I swap the recipe's second step for a clockwise stir goal with a StirCount of 1 and grab the pot's _waterSpriteRenderer via Setup.Get. The Brew input picks the ingredients and gives a brief leftArrow tap to enter the phase. It should return false because the brew is not done yet.

I then run 240 single frames, which the test comment treats as about four seconds, and record the animator's "LadleDirection" float and water.flipX on each frame. Sampling every frame rather than checking one instant keeps the test robust to when exactly the whirlpool starts. The assertions are:
- at least one frame has direction below -0.45 with the water mirrored, meaning the half-speed counter-clockwise turn;
- no frame has direction below -0.1 without mirroring, so the mirror always accompanies the reverse turn;
- the last frame has a direction magnitude under 0.01 and no mirroring, so the ladle rests after the whirlpool.

The thresholds are loose on purpose, because the animator value may be smoothed. If the existing code does not mirror the water or use half speed as expected, this test should expose it.

Finally I lower TimeToSuccess to 1 and feed the usual stir-then-enter script. I assert that Feed returns true and that the events end with exactly "success HealPotion". This shows the whirlpool did not leave the phase stuck or emit extra events.